The keyword grid on the home screen can show the right number of rows for a project while the keyword text is not visibly drawn in them. Users should be able to read the keywords, and a test should catch any regression.

After picking a project in cboProject, the home-screen test only checks that dgvKeyword has 2 rows. A row count says nothing about what is painted, so a grid drawing blank rows still passes. The likely cause is the cell style of the Keyword column, which probably needs an explicit font (Microsoft Sans Serif, 8F). I also need to set Select All's check cells to true instead of 1 so the boxes actually tick.

Checking cell values would not catch this, so I render the grid with DrawToBitmap through a Screen.Pixels helper. I then require some pixel in row 1's display rectangle to have a brightness below 0.5, which means at least one dark pixel somewhere in that row. I use row 1 rather than row 0 because row 0 is probably the current, highlighted row, and its dark selection colour could pass the check with no text at all.